This chart test class carries its own private helper for posting JSON to MVC actions. It only forwards to the shared `Site.Post` with the same arguments and the same `out` status. It adds no behaviour, yet readers have to look up its body to learn that. It also makes these tests read differently from the rest of the suite, which calls the shared helper directly. I want the redundant indirection gone so every POST in these tests visibly goes through the common helper. The tests must still exercise exactly the same endpoints, payloads and assertions.

Right now the test class declares a static `Mvc(HttpClient client, string url, object body, out HttpStatusCode status)`. Its whole body is `Site.Post(client, url, body, out status)`. It has no extra headers, no URL rewriting and no response handling of its own. Every call site therefore gets exactly what `Site.Post` would return, and the status flows out through the same `out` parameter. The name hints at something MVC-specific, but it does nothing MVC-specific, and that is the confusion I want to remove.

The fix is to delete the wrapper and call `Site.Post` at each place that used `Mvc`. The call sites I know of are these. One is the BarChart `getTreeData` request in the tree-data test. One is `UserControl/GetColumnMembers`. The rest sit in the moderation test: `CloneChart`, `MoveToPackage`, `CloneCharts`, `DeleteCharts` and `Delete`. The arguments stay the same in each, including the anonymous payload objects and the way `status` is declared. In two places it is `out var status` and elsewhere it is reused with `out status`.

I could keep the wrapper and instead give it a clearer name, or make it do something useful such as asserting OK. I don't want either. Renaming keeps a pointless hop. Folding a status assertion into it would change behaviour, because some callers, like `CloneChart` and `CloneCharts`, don't check `status` at all and only look at the JSON. Swapping the calls directly keeps the semantics exactly as they are. It also matches the neighbouring calls that already use `Site.Get` and `Site.Scalar` directly.

I need to watch variable declarations. In the moderation test the first converted call, `CloneChart`, is where `out var status` introduces `status`. The later `Site.Get` calls and the remaining posts then reuse it with `out status`. That ordering must stay intact, or the scope will break. In the GetColumnMembers test, `out var status` is also the declaration. The tree-data test already has `status` from an earlier call, so it uses `out status`. After the edit I should search the file for any remaining `Mvc(` references. A missed one would simply fail to compile, so the compiler catches it, but I'd rather find it myself. I believe nothing outside this class used the private helper, but that still needs a quick look.

The `Rows` helper right below the wrapper stays, because it does real formatting work. `Form`, `Folder`, `ChartCount` and the other local helpers also stay.

No new test is needed. The existing tests are the check. They should still compile and pass with the same assertions. Those assertions include the tree children rows "2|1|Tehran|1" and "3|1|Shiraz|0", and the column members Qom/Shiraz/Tehran. They also include the moderation results: the clone name "moderated-2", a count of 2 for `DeletedIds`, and a final `ChartCount("moderated-2")` of 0. If any of these change, the swap altered behaviour, which should not happen given the wrapper was a pure forward.